Two problems in the form. First, loading a saved group font setting that has no second ';'-separated part crashes the form. Second, in photo mode on a machine with no camera, the open-image button is disabled, so the user cannot load a picture at all. Both cases should keep working.

On load, the form splits GroupFont on ';' and reads settingsArray[1] so it can swap ',' and '.' for the local decimal separator. That fixes the value for Russian-language Windows. If the stored string has no ';', the index throws. I'll guard the read on settingsArray.Length > 1 and use an empty string otherwise. The reassembly loop further on still needs a look, to confirm it copies a single-element array back unchanged and doesn't depend on concurrentValue being non-empty.

In the IsPhoto branch, btnOpenImage is always disabled. But the camera only starts when videoDevice is not null. With no cameras it stays null, nothing happens, and the user is left with no way to get a picture. Tying Enabled to videoDevice == null keeps the button available exactly when there is no capture path.

Tests should pin down two things. Loading a GroupFont with no ';' must not throw. Photo mode with no video device must leave the open-image button enabled.